Three problems in the house scene need fixing. After the player watches the gift video from the bedroom chest, the pet comes back in the living room instead of the bedroom. After arranging furniture in another room and then going home, the living room's guitar, wardrobe button and mini-games button stay hidden. After the thank-you panel that follows the food video is closed, the pet is back at its kitchen spot but does not return to its idle animation. The pet should always return to the room the player left, and the living room should offer its usual controls.

Today SaveLastRoom works out which room is current by checking which room object is active. If MiniGamesSoba is active it returns early and keeps whatever was saved on entering that room. Otherwise it checks Kitchen, WC, BathRoom and BedRoom in turn, and if none of them is active it falls back to "livingRoom". LoadLastRoom only reads the "lastRoom" pref. This breaks whenever the save happens while some other panel is shown. ShowRoom deactivates every other room, so during the gift video flow the pet is probably in a pause or panel room at PausePosition. None of the five house rooms is active then, and the bedroom gets written down as the living room.

The cause is that the code infers "the room the player was in" from the scene at save time, when that information is already gone. I would rather record it at the moment it is true. ShowRoom is the single place every room switch goes through, so I keep a field there, zadnjaSoba. It is set only when the room being shown is one of livingRoom, Kitchen, WC, BathRoom or BedRoom, and it is stored under the same names the pref already uses. The mini-games, settings and video rooms do not match, so they leave the field alone. That reproduces what the old early return did for MiniGamesSoba and extends it to every other non-house room, so the special case can go. SaveLastRoom then writes the field, or "livingRoom" if nothing has been shown yet. LoadLastRoom prefers the field and uses the pref only while the field is still null, which is the case when the house starts. The bathroom is shown through ShowRoom with the WC position, and it is still tracked because the lookup is by room object, not by position.

goToLivingRoom only shows the room and resets the pet's rotation. Leaving arrangement mode from the living room presumably brings the wardrobe entry, the guitar and the mini-games button back, but leaving it elsewhere and then walking home does not. So goToLivingRoom should turn on Managers.Arrangement.EnterWardrobeMode, Guitar and Managers.Arrangement.MiniGames itself. It must not do this while Managers.Arrangement.isActiveArrangment or Managers.Wardrobe.isActiveWarderobe is set, because those modes hide these controls on purpose. Other paths into the living room that might also need this are worth a look.

ZatvoriHvala returns the pet to its kitchen spot through goToKitchen, but the animation left over from the video panel keeps playing. Calling Managers.Player.anim.Play("Idle") afterwards puts it back into its normal state. I should check that "Idle" is the right state name for the kitchen.

The doc comments need updating to match: the class summary should say that the last room shown is what gets saved, gotoMiniGames should note that it still saves first because not every game in the mini-games room does, and LoadLastRoom should describe its preference order.

For tests, the new case is the bedroom gift flow: go to the bedroom, get the reward video ready, tap the chest, watch the video, confirm. It should assert that BedRoom is active, livingRoom is not, and the pet is at CharacterBedRoomPostion. The existing case of declining the gift should also assert the bedroom position. The food video case should assert the "Idle" animation state after HvalaOK is clicked. The arrangement case should go home from the kitchen and check that the guitar is active again and that the wardrobe opens Presvlacenje1.